The economic analysis ("Wirtschaftlichkeit") should also work when no investment costs are included. Opening the chart and table views for a completely empty project without investment costs should give plain results: no investment, no loan, and a finance plan that runs to the project's last year. This case should be locked in by a test.

ModWirtschaftlichkeit exposes PanelDiagrammFuellen and PanelTabelleFuellen. Each takes a Projekt and a flag that controls whether investment costs are included. Afterwards the module holds the built Diagramm and Tabelle objects. The existing tests cover concrete cases such as the EEG feed-in tariff, but nothing checks the path where the flag is False on a fresh, empty Projekt. That is the path a user hits before entering anything. Alongside this, the Eigenstromnutzung mapping in the service control moves to the WirtEigenstromnutzung and WirtProjektdaten properties, so the converter project model is shifting. A smoke test on the empty project probably catches mapping gaps early.

I will add one xUnit Fact that fills both panels from a new Projekt with False. It asserts that Diagramm.Project.InvestmentCosts() is 0D, that Tabelle.Project.Financing.CreditCount is 0, and that Tabelle.Financeplan.YearEnd equals Tabelle.Project.LastYear. The test must show that both calls run without an exception and that the plan's end year lines up with the project. I pass separate Projekt instances so the two panels share no state.